The toolbar button labelled "Zadano" restores the default date range (this week plus two months), but its field is still named as if it only jumped to "this week". That name misleads anyone reading or maintaining the control about what the button does. The button's field name should describe its actual purpose. Its text, tooltip, position and click behaviour must stay exactly as they are.

The field btnThisWeek is created with the text "Zadano" and the tooltip "Vrati zadani raspon (ovaj tjedan + 2 mjeseca)". Its Click handler raises ResetDateRangeRequested, and the comment beside it says the host computes the default range and calls SetDateRange. So the button resets to the default range and does not select the current week. The name probably dates from an earlier meaning and now contradicts the label, the tooltip and the event it raises. btnToday, next to it, is named correctly, which makes the mismatch more confusing. I'll rename the field to btnDefaultRange, which matches both ResetDateRangeRequested and the "Zadano" label.

It's a pure rename. The field is declared, constructed, has its tooltip and click handler set, and is added to the toolbar's Controls.AddRange call. Each of those references has to change, and the text, location, width, tooltip and event wiring stay the same. It's a private field, so nothing outside the class can reference it. I should still search the project for stray references, for example in a designer or a partial class file, before relying on the compiler. I could rename the event too, but ResetDateRangeRequested is already accurate, and it's public surface that hosts subscribe to, so I'll leave it alone. No behaviour changes, so no new test is needed. A clean build, plus checking that clicking "Zadano" still raises ResetDateRangeRequested, is enough.